Elements given a live tooltip are never garbage collected. The tooltip text callback usually refers to the element itself, and the static registry keeps that callback alive. Controls should be freed once nothing else uses them, without changing how live tooltips update.

`Registered` holds each element only through a `WeakReference`, which looks leak-free. But the same tuple also holds the `Func<string>` strongly, in a static list. Callers usually build that delegate as a closure over the element or its owner. That closure roots the element, so the weak reference never dies, and the cleanup above 4000 entries never removes anything.

I can't simply stop storing the delegate, because whatever reads `Registered` still needs text. So I tie the delegate's lifetime to the element with a `ConditionalWeakTable` keyed by `fe`. The table does not keep its key alive, even when the value refers back to the key. The list entry keeps the same shape. Its `Text` becomes a small closure that captures only the weak reference. It looks up the real delegate and returns an empty string once the element is gone. `AddOrUpdate` lets a repeated `Set` on the same element replace the text. That call still adds a second list entry, but both entries resolve to the latest text. A test should set a tip whose callback captures its element, drop the other references, force a collection, and check that the weak reference is dead. A second test should check that the stored text still comes back while the element is alive.